The games write their touch prompt to a label on the objects named "_touchLabel". When the menu scene is set up, those objects probably have no label component, so the prompt cannot be written and the games fail or show nothing. Each "_touchLabel" object should carry a working label when the scenes are built.

In the scene setup, after wiring the menu's language popup and hiding newGameNotice, the code already sets the menu's sibling screens to wait for their Active methods. It never gives the "_touchLabel" objects a UILabel, though. Since the games write their touch prompt through that label, fetching it probably returns nothing, and the write breaks or gets lost. I'll go through Host.Objects, select every object named "_touchLabel", and add a UILabel to each. I call ToArray first so that adding components doesn't change the collection while I'm iterating over it. Matching by name covers every copy across the game screens, which is better than hooking up one specific screen.

I still need to check whether any of these objects ever already has a UILabel. If one does, adding a second would be wrong and I'd need a guard. A test should build the scenes, then confirm that every "_touchLabel" object has a UILabel and that a game can set its prompt text without an error.